Our list utilities still miss several everyday operations, so callers keep writing the same small loops by hand. We need to pop an element from the front or back and get it back, swap two positions, and remove every occurrence of a value in place without a lambda allocation. We also need to pull the elements of a given type, subclasses included, out of an untyped list. Frequently-run code paths should stay allocation-light and consistent.

The static class already has list helpers, probably including AcquireAt, which removes and returns the element at an index. I can build front and back removal on that instead of writing index and remove logic twice. For an empty list, the index passed is 0 or Count - 1 (so -1), and I expect AcquireAt to throw. That is worth checking rather than hiding. Swap only needs IList<T>, so it works on arrays too. List.RemoveAll would need a predicate closure over the item, which allocates. So I compact in one pass with EqualityComparer<T>.Default: keep the non-matching elements at a write index, then RemoveRange the tail. This keeps the order and handles null items through the comparer.

For the type filter I take the non-generic IList and use an `is` pattern, so derived types match and nulls are skipped. The result is sized to list.Count up front. DeleteList in the other helper file is becoming an extension method too, so call sites can use one style. Tests should cover these cases: the returned removal count, order kept after removal, an item that never matches, null elements skipped by the type filter, and Swap with equal indices.